Clicking "前往" on the limited-time activity notice for 魔夺洞府 (broadcast 80) does not open the dungeon's panel today. Players should land on that window, where it shows rewards, tries, time and the level requirement and offers team entry or auto-match.

The UIPathData table maps UI names to a prefab path and a UIType. Neighbouring entries such as GuildBossUI and JuLingCopySceneEnterPanel are what let other "前往" buttons resolve their target. 魔夺洞府 is UIID 301, and the comment I'm writing ties it to notice 80. It has no entry, so the go button on notice 80 probably has nothing to load. The smallest fix is one more dictionary row, "MoDuoDSLogic" pointing at UI/Dungeon/MoDuoDSLogic as TYPE_POP. A POP fits a full panel like the JuLing one, unlike a TYPE_TIP. I still need to check that the UIInfo.MoDuoDSLogic key matches this name.

A test should send the broadcast with SystemType 22 and param "80", then click GoBtn and wait for MoDuoDSLogic. It should check the count "1/1", the level "60", the time text, and the three reward items. At role level 35 TeamBtn must show tip 1671018 and send no CG_RequestGoToCopyScene. AutoBtn should open TeamRootUI. Cleanup closes both windows and resets the activity.